The cash member of the PaymentType enum is being renamed to an all-lowercase spelling. This form view model still refers to it by the old name, so it will stop compiling. It should keep defaulting to cash, toggling between cash and debit, and resetting to cash as it does today.

Today this view model uses PaymentType.Cash in three places. It is the initial value of _selectedType. It is one side of the toggle in ChangeInvoicePaymentType, which switches between Cash and Debit. It is also what ClearAsync resets SelectedType to. Other view models use the same member in the same ways: the touch sales invoice toggles Cash and Deferred, the sales invoice forms compare against Cash when syncing PaidValue, and the customer sale type options list it. Once the member is spelled in lowercase, every one of these references has to move with it. Otherwise the build breaks.

I could keep an alias so that both spellings exist with the same value. That would spare the call sites, but it leaves two names for one value and can make name-based formatting or parsing ambiguous. A clean rename across all uses is simpler. The behaviour here stays the same; only the spelling changes.

I still need to check for anything that refers to the value by its text rather than the symbol. That probably means XAML bindings, converters, resource keys, or persisted or serialized values, since the compiler will not catch those.

A test should pin down three things. A fresh form and a cleared form both have SelectedType equal to the cash value. ChangeInvoicePaymentType alternates between cash and Debit.